The dashboard code-behind for creating and editing a construction diary is noisier than it needs to be. Every time a form control is read, the code first stores the result of FindControl in a shared Control variable and only then casts it to TextBox or HiddenField on the next line. That doubles the lines, keeps a needless variable alive across the whole method and makes the field-collection logic harder to scan. The same handlers should read each input in one step, and stray leftovers such as a doubled semicolon and string.Format("{0}", …) wrappers should go. Behaviour must not change at all.

The submit handler builds a List<DiaryDetail> by walking the form. It reads the contractor text boxes named Contractor_0 up to addedContractors, then Investor and Designer, then the Subcontractor_ fields, then the participant rows, then ProjectDocumentation and the Document_ fields. Each read follows the same two steps. It calls DiaryForm.FindControl, stores the result in a method-wide Control field, and then casts field to TextBox and stores it in input. In the participant loop it also casts field to HiddenField for key and to TextBox for extInput and phone. The field variable is never used for anything except this hand-off.

Nothing is broken. The cost is readability. About a dozen reads take two lines each. The field variable is declared far from its uses and reassigned constantly, so a reader has to confirm it carries no state between blocks. Casting the FindControl result directly, for example input = (TextBox)DiaryForm.FindControl(...), says the same thing in one line. Once every use is collapsed, the declaration of field can be dropped. I keep input as a shared TextBox because it really is reused across blocks. The locals key, extInput and phone stay declared where they are first needed, just as before.

I'm keeping the direct cast rather than switching to an as-cast with a null check. A direct cast preserves exactly what happens now. A null from FindControl still ends in a NullReferenceException on .Text or .Value, and a control of the wrong type still throws InvalidCastException. Changing that would be a behavioural change hidden inside a cleanup. The edit page's SubmitEditDiary_Click depends on the fact that a direct cast of null yields null: it checks input == null after reading Item_0. The one-line form keeps that working, because a cast of null is still null. I'll apply the same collapse there for Item_0, Item_1 and Item_2 so the pattern is consistent.

In the page that renders the history table, two leftovers go. One is the doubled semicolon after the sb.Append(ChangeHtml(...)) call. The other is the pair of string.Format("{0}", HttpUtility.HtmlEncode(...)) wrappers around value_extended and phone. Formatting a single string through "{0}" returns that same string, so appending the encoded value directly gives identical output. The encoding itself stays exactly where it is.

The edge cases are mostly about not changing order or bounds. The contractor, subcontractor and document loops run i from 0 to the added count inclusive (i <= ...). The participant loop runs up to participantID exclusive (i < participantID). Those comparisons must stay as they are. The extended value is still read only when key.Value is "Stavbyvedoucí" or "Stavební dozor", and the DiaryDetail keys ("Zhotovitel", "Investor", "Projektant", "Poddodavatel", "Dokumentace", "Dokument") and the Trim calls stay untouched. I should also check the rest of the project for the same two-step pattern, since other dashboard pages probably do the same.

No test should need to change, because the observable output is the same. The check worth pinning down is that submitting a diary with blank and filled contractors, subcontractors, participants (including a Stavbyvedoucí with an extended value) and documents produces the same list of DiaryDetail entries in the same order as before. The rendered history cells should still show HTML-encoded phone and extended-value text. An edit submission where Item_0 is missing should still return early.